The grabber that scrapes the channel list and program descriptions still has the site's full address hardcoded on its channel-list page, while other requests already build their URLs from the grabber's base URL. It also carries dead code: an unused navigation URL template and a pointless temporary variable in the details grabber. All requests should go through the configured base URL so that one setting controls the host.

UpdateChannelsList fetches the channel page from a literal absolute address, but GrabShowDetails already builds its request from BaseUrl. If the base URL is changed, channel listing keeps hitting the old host and details go to the new one. In GrabShowDetails I see two templates. `url` is the CdaEncyNavigation one and nothing uses it. `url2` is the CdaAppEncyTVProgram one and it is what goes to String.Format. I'll drop the dead template and keep the live one under the name `url`. The fix is to build the channel-list address from BaseUrl plus the path, not to add another per-page constant. This matches what the related grabbers are getting.

The format string only uses placeholders {2} and {3}, but it still indexes arr[0] through arr[3]. So a `_link` with fewer than four comma-separated parts still throws. The comment already says this, and I'm leaving that behaviour alone. Assigning the trimmed InnerText straight to prog.description removes the `mid` temporary without changing the result. A test should check two things: the channel-list request goes to BaseUrl plus the page path, and a four-part link yields the CdaAppEncyTVProgram URL built from its third and fourth parts. BaseUrl is probably set without a trailing slash, since the paths begin with "/". That is worth confirming in its definition.